Every table generator in the WPS layout sets its own hard-coded 15-unit bottom margin on the grid it returns. The spacing between stacked tables should be defined in one shared place, so that it stays consistent and can be tuned once for the whole document.

In this table manager, the first grid is built with a GridTableManager (2, 3, 1, FullGrid), and the code then sets its bottom margin with a literal `new System.Windows.Thickness(0, 0, 0, 15)`. The same literal, sometimes written as 15.0, is repeated in every other table manager in the TableManager namespace, including DetailsForWeldingTableManager. Its comment explains that the bottom margin keeps tables or images added later from colliding. Because the value is duplicated, changing the spacing means finding and editing every copy, and missing one would make a single table look out of step.

I'll add a constant next to the other shared values in WPSCommon.Util.ResourceValues.Table. Each file will refer to it through a `using Table = ...` alias so the usage stays short. I'm choosing a common constant over a helper method on TableManagerBase because the managers build their margins in slightly different forms, and some may not derive from that base class. The value must stay 15 so the layout does not change. A test or visual check should confirm that every generated grid still has a bottom margin of 15 and zero on the other sides.